The JSON AST node classes are full of casts that do nothing: null literals cast to the node type in constructor ternaries, a null cast to string when naming the missing member, a double cast through object when reading children back during deserialization, and origin checks that cast to object before comparing with null. They clutter the code, draw redundant-cast warnings from analyzers, and hide the intent of simple null checks. I want them gone from this node and the sibling JSON nodes, with construction, validation, deserialization, copying and builders behaving exactly as before.

Each JsonObject constructor passes lbrace through MemberValidation in a conditional whose other branch is a null cast to JsonPunctuator. MemberValidation builds the missing member's name with nested conditionals ending in a null cast to string. It checks lbrace first, so "Lbrace" wins when both are null, then throws ArgumentNullException. The serializer's CreateObject casts ctx.Read() to object and then to JsonPunctuator. The Builder constructor and BuildImpl compare origin with null after casting it to object. None of these casts is needed for the code to compile. In each conditional, one branch already has a type, so a bare null converts to it. The string literals give missingMember the type string. A direct cast from what ctx.Read() returns should be enough.

The one cast that could matter is the object cast in front of the null checks, because it forces a reference comparison. If JsonObject, JsonStringElement, JsonNumberElement or a shared base class overloads operator ==, dropping the cast sends those checks through the overload. I still need to look at those types to rule that out. The setters already compare value with null without a cast, which suggests plain comparison is fine here, but I will confirm before relying on it. I also need to confirm the static type that ctx.Read() returns, so the single cast is a real conversion and not an unboxing.

I am removing the casts rather than silencing the analyzer, since the warning is correct and suppressing it would keep the noise. The same pattern appears in JsonTrueElement, JsonStringElement, JsonNumberElement and other nodes, including their Copy methods and builder setters. I will clean them all the same way so the node classes stay consistent.

Tests should check that behaviour does not change. Constructing with a null lbrace, a null rbrace, or both should throw ArgumentNullException naming "Lbrace" or "Rbrace" as before. A serialization round trip should rebuild equal nodes. A builder made from an origin should still copy through Origin.Copy, and one without an origin should still reject a null String or Number.